Several names in the LLMs.txt generator code are misleading and make it hard to read. The page-set property called `partA` really holds the full text of page 1. A local called `sbName` holds the store name, not a builder. In other files, a variable called `fileDir` holds a file path, and a local variable has a field-style underscore prefix. The names should say what the values are, with no change in behaviour.

Right now the service builds page one in a StringBuilder and stores the result in `PageSet.partA`. The paging helper returns `partA` directly when `TotalPages == 1`. Otherwise it seeds a new StringBuilder with `partA` and appends the "## MORE PAGES" section. The comment on `partA` already calls it Part A of the file, made of header, categories, products, manufacturers, topics, CMS pages, blog, news, tags and custom sections. "Part A" suggests a piece of a larger file, but the value is simply the first page's text, so I'm renaming it `firstPage` and rewording the comment to match. The store name local `sbName` reads like a second StringBuilder next to `sb`, so it becomes `storeName`. Beyond the name, the store-name logic stays as it is: `GetLocalizedAsync` followed by `EscapeHtml` into `title`. This is a rename, not a restructure. `PageSet` stays a private nested holder with its lowercase property style, and I'm not touching the other members.

I also want to clean up the naming in other files. In the controller, `fileDir` is really a full file path fed to `GetFullPath`, so it becomes `filePath`. The containment check against `baseDir` stays exactly as it is. In the task runner, `_generatorService` is a local variable, not a field, so the underscore prefix goes. I still need to search the project for any other use of `partA`, such as serialization or reflection. Since behaviour is unchanged, existing output tests for single-page and multi-page generation should pass byte-for-byte.